The save-and-options test still sets up its own two made-up achievements, "first" and "second", on the boot's achievement viewer before the splash runs. Other tests do the same with hand-made achievement lists and colour palettes. The test should instead use the achievements the game actually ships with, as the shared test boot now supplies them. That way, saving and reloading a completed achievement, and the Steam mirror of it, are checked against real keys.

Today the setup overwrites the AchievementViewer's achievements array with "first" and "second" before stepping 150 frames. The round-trip test then completes "second" and, after a reload, expects "first" false, "second" true, and Steam's GetAchievement("second") to report it achieved. The neighbouring tests lose their own achievement lists, palette arrays and display object in the same step. So the shared boot probably provides the real achievement list, palettes and pop-up itself now. If I kept the override here, this one test would run against a different achievement table from the rest. It would also hide whatever the real list does to the saved "Achievements" bool array.

I'll drop the override and switch the test to real keys. "gnvt" becomes the one completed, and "animatic1" is the one that must stay false. The adventure tests rely on "animatic1" being the first entry, so I should confirm that "gnvt" is a different entry. The test should still pin down the full cycle. Completing "gnvt" raises SaveManager.prioritySave, and a single step clears it. After a reload, AchievementTracker reports "gnvt" set and "animatic1" unset. StatTracker keeps numJump at 3, and SteamUserStats agrees on "gnvt". No exceptions should appear throughout. I still need to check that the real viewer's pop-up doesn't throw in this headless setup, since the test doesn't disable anything.